On Linux under Mono, printing a landscape job to a real printer comes out wrong: every page after the first lands sideways and runs off the paper. Landscape printing from the project views and the dashboards should put every page on the sheet correctly, as print preview already does.

With Landscape set, Mono turns each page itself and also asks CUPS to turn the job. The second rotation puts the pages after the first off the paper. Preview does not go through CUPS, and .NET on Windows behaves differently, so neither has the problem. I can't change what Mono passes to CUPS. What I can do is send a printer job under Mono as portrait on a paper size whose width and height are swapped. The sheet is then already wide, and nothing is turned twice. When the job ends, the document gets its landscape settings back so the dialogs and the next preview see what the user picked.

I'll put a static helper on PrinterBase that takes a begin flag. It bails out when Mono.Runtime is absent, when the PrintController is a preview, on begin when the page isn't Landscape, and on end when the page is Landscape or the paper is already taller than wide. It works on a clone of DefaultPageSettings and keeps the PaperName and RawKind. It has to be called from BeginPrint and EndPrint in the project views and in the dashboards. The dashboard has no EndPrint handler yet, so it needs one. A test should check that begin and end leave the settings landscape with the original paper dimensions, that preview and portrait jobs are untouched, and that a Mono landscape print is portrait on swapped paper while the job runs.